The sign-in code in the UI controls still uses the old audit-log severity names Audit and Informational. Those no longer line up with the controller's renamed severity values. The enabling of sign-in and successful logins should keep being written to the audit log at the right levels so the build works again.

Right now, when the authentication system gets enabled, this code writes an audit entry with Facility "auth", Id "systemEnabled" and severity Controller.AuditLog.Severity.Audit. On login it writes a "loginSuccess" entry with Severity.Informational. The controller enums are being renamed to upper-case names. The same thing is happening to PluginInfo.PluginState, whose Enabled and ErrorDisabled become ENABLED and LOADFAILED, and so on. So these references probably no longer compile against Controller.AuditLog.Severity.

I'll map Audit to IMPORTANT and Informational to INFO, keeping each entry at the same relative level it had before. I'm deliberately not adding alias values to the enum just to keep the old names alive. The rest of the UI is moving to the new names, so the call sites should follow them too.

Any other users of the old Severity names elsewhere in the project still need a look. A test should check that enabling sign-in logs "systemEnabled" at IMPORTANT and that a login logs "loginSuccess" at INFO.